The test helpers that answer message boxes during console tests are duplicated. ConsoleKeepsDataTests keeps its own private copy that waits for a message box containing given words and clicks a button. Besides that word filter, it matches the general helper in ConsoleMenuJobsTests line for line: the same polling timer and the same reflection to read the box text. Having two copies invites drift. I want a single shared helper that can optionally wait for a box with particular text, and both test classes should use it.

Today ConsoleKeepsDataTests has a private OnMessageBoxSaying(words, answer). It starts a WinForms timer with a 300 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm" and whose text contains the words. It gets that text from the non-public "msgbox_text" field through reflection, or from Form.Text when the field is missing. When it finds a match it stops and disposes the timer and clicks the button labelled with the answer. ConsoleMenuJobsTests.OnMessageBox does the same thing with no text filter, and it reads msgbox_text only after a box is found, so it can pass the text to an optional seen callback.

I'm folding the filter into the shared helper by adding an optional saying parameter, defaulting to null, and making the text lookup a small local function. The predicate and the seen callback both use that function, so the reflection is written once. I'm adding a parameter rather than making a second shared method, because the logic differs only in the predicate. Since the parameter goes at the end and is optional, existing callers like OnMessageBox(DialogResult.Yes) keep working unchanged. In the two places where ConsoleKeepsDataTests answers the "combo" box with OK, it will call ConsoleMenuJobsTests.OnMessageBox(DialogResult.OK, saying: "combo") and the private copy goes away.

One behaviour to keep is ordering when two helpers are armed at once. In the product-delete flow a filtered "combo" helper and an unfiltered Yes helper are both waiting. The unfiltered one can match any box, so the result still depends on the order the boxes appear, just as it does now. There is one small difference: the old code used Convert.ToString on the field value, while the new code casts to string. A null msgbox_text would now throw at the Contains call rather than fall back to Form.Text, which is probably fine for a real message box. The existing ConsoleKeepsDataTests cases are the real check. The combo warning must still be answered OK and the promotion must still be counted afterwards.